DebugCanvas builds a few of its diagnostic strings in a clumsy way, which makes them hard to read and edit. This affects the network-error progress text, where LoadFailedNumber and LoadFailedWord are shown, and the two login-state log lines about the QQ and WeChat flags on Plugin_Miririo. Each is a multi-line concatenation over an object array. They should read as ordinary one-line string expressions. The text the user sees and the logged output must not change.

Right now, when Server_Miririo.LoadFailed is set, ResultText2.text gets "Progress:网络错误:" followed by LoadFailedNumber, a colon and LoadFailedWord. In a separate branch, after Application.LoadLevelAsync(1), PrintLocal is called twice. One call logs isQQlogin and iswechatlogin, the other logs isdiffQQlogin and isdiffwechatlogin. All three strings come from string.Concat over a new object[] literal. That spreads a simple message over seven lines and boxes every value, and it is probably the main reason these spots look noisy next to the rest of the method. No behaviour is wrong. The aim is only readability.

I'll replace each one with plain + concatenation on a single line. C# lowers that to a string.Concat call and still converts non-string operands with ToString, so the output should stay character for character the same. This holds whatever the types of LoadFailedNumber and the login flags turn out to be. Null operands also become empty strings in both forms, so there is no edge case there. Every literal, separator and space has to be copied exactly, including the Chinese error text and the leading space before " Plugin_Miririo.iswechatlogin=". I'm not switching to interpolation or string.Format because I want to keep the change minimal and the output obviously the same. No other code needs to change. A check should confirm that ResultText2 and the two PrintLocal messages produce the same strings as before for sample values.